The create-side plugin that expands auto-merge field lists decides what to do from bare list-type numbers: 1, 2, 3 and 8, with trailing comments like "//Address1" the only hint of what they mean. Readers have to keep a mental map of option values, and nothing ties these numbers to the definition of the list types. The branching should read by list-type name, so the code is self-explaining and stays consistent with the rest of the plugins, with no change in behaviour.

Today the handler reads listType from the configuration. It returns early unless the value is 1, 2, 3 or 8, then switches on the same four literals to call SetPreservationFieldList, SetAddressBlock1List, SetAddressBlock2List or SetAddressBlock3List. The meaning lives only in a comment above the guard and in the case comments. That is fragile: if the guard and the switch drift apart, or someone misreads 8 as Address2, nothing catches it.

The code already has the AutoMergeConfiguration type, and the matching update plugin and the common helpers are moving to AutoMergeConfiguration.ListTypeEnum. So I cast its members to int: PreservationFieldList, AddressBlock1List, AddressBlock2List and AddressBlock3List. I use the same names in both the early-return check and the case labels. I keep the int comparison rather than converting listType to the enum, because listType.Value is an int option value and the cast keeps the switch a plain constant switch. This needs the enum members to be const-backed with exactly the values 1, 2, 3 and 8, which I should confirm in the enum's definition before relying on it. PreversationExclutionFieldList is deliberately left out here: the create path still ignores type 10, and only update handles it. The odd spelling of that name is existing and unclear, so I just reference it as it is.

No logic changes. The explanatory comment above the guard can stay because it still describes the behaviour. A test should pin down that each of the four values still routes to its setter, and that other values, including 10, return without touching the target.